Comments in the VVWD editor plug-in's method transfer code still cite external tracker references, a ticket and a bug number, next to the DCR handling. Those IDs mean nothing to someone reading the code now, and they may not resolve at all. The comments should explain the behavior in their own words and carry no tracker IDs. Behavior must not change.

Two comments in the method transfer code contain tracker IDs. One sits above the call to AnalyzeDcr and notes that DCR max increases, such as to 80 Hz, should prompt with info and a warning regardless of the setting, not only on send to Vanquish. The other sits above the branch that runs when no DCR is in the method but a TC step list exists, which leads to the rt being taken over from the client. The prose in both already says what the code does. The IDs add nothing a reader can act on, so I drop only them and keep the wording, including the "UDAD/UVWD/VDAD/VVWD:" prefix, because it says which detectors are affected.

This is comment-only. The AnalyzeDcr call, the null meaning for transferActions, and the condition checking !dcrNew.HasValue together with stepListTc being non-null and non-empty all stay as they are. I also remove the same kind of reference in the plug-in page comment about applying acquisition parameters, and in the summary of the JobTests class. No new tests are needed. The existing tests should still build and pass unchanged.